The two service operations that post to the quote engine carry some clutter. Each declares local variables, `resultValue` and `reqval`, that are never read. Each also calls `.ToString()` on values that are already strings when it adds the request URI and the response message to the log hashtable. This makes the logging code harder to read and draws compiler warnings about unused variables. I want both methods tidied so the logging reads plainly. Nothing observable should change: the same log rows are inserted and updated with the same values, and the status handling stays as it is.

Both operations follow the same shape. Each sets up `req` and `res` as empty strings and reads `url` from `ConfigurationManager.AppSettings["QuoteEngineUrl"]`. It inserts one service-log row for the incoming request and a second row whose `@RequestUri` is the outbound URL. After the call it updates both rows through `SP_UpdateLogs` with `@ResMessage`, and sets `BadGateway` when `called` is false. Alongside this, each method declares `resultValue` and `reqval` and never reads either, and it wraps `url` and `res` in `.ToString()` even though both are already strings. That clutter is the whole problem. Nothing here is functionally broken.

I'll delete the two dead locals in both methods and pass `url` and `res` straight into the hashtable. The two methods are near copies of each other. Folding the shared logging into a helper is the obvious larger move, but it would change the structure of both operations and widen what needs reviewing. I want a change that is behaviour-neutral on its face, so I'll edit each method in place and leave any extraction for later.

The edge case is null. `AppSettings` returns null when the key is missing. Today `url.ToString()` would throw a NullReferenceException inside the try at the second insert. Without the call, a null URI goes into the hashtable and on to `sp_TPA_InsertServiceLog`, and any failure probably surfaces later, wherever `url` is actually used to post. The same holds for `res` if whatever assigns it can ever return null. The old `.ToString()` would then throw at the first update, while now null would reach `SP_UpdateLogs`. I still need to check how `DAL` turns a null hashtable value into a parameter, and whether the procedures accept it. Ideally the missing config key gets a clear check of its own rather than depending on an accidental throw, but that belongs in a separate change. Before removing the two locals I'll confirm that no lambda or later line in either method reads them.

No other file should need to change. A test should fix the normal path: for a given request, both service-log rows are inserted with the same request message and URI as before. Both rows must then be updated with the identical response text, and the status must still be `BadGateway` exactly when `called` is false. A second case with the config key absent would record the new null-handling behaviour explicitly, so it doesn't drift unnoticed.